Tiles published by the XYZ Tiles job go into the user's "-pub" container, but that container is created private. A map that fetches tiles by their plain address therefore gets nothing back. The "-pub" container's blobs should be readable by anyone, without a manual permission step.

Today CreatePubContainer calls the shared CreateContainer, and CreateContainer only runs CreateIfNotExist on the container. No public access is set, so the "-pub" container ends up private like the points container. The test for tile addresses has been working around this by setting BlobContainerPermissions with PublicAccess Blob on the "-pub" container itself after the job finishes. That workaround hides the real gap. I want the permission set where the container is created, so the test can drop that step and its StorageClient import and still download a tile through the address the job shows.

I'll give CreateContainer an optional access parameter that defaults to Off. Only the pub path passes BlobContainerPublicAccessType.Blob. SetPermissions is called only when the access is not Off, so Create3dPntsContainer and the other callers keep their current behaviour. I'm choosing Blob over Container: anonymous readers can fetch a blob whose name they know, but cannot list the container. Tiles only need to be read by address. If SetPermissions throws, the existing catch records the error and reports failure. It also runs when the container already exists, so older pub containers get opened up too.